Several parts of the patient file are not persisted or are saved wrongly. The template and shoe size chosen for a patient are not stored. The pathology tags switched on for a patient are not kept, so reopening the file shows none. A prescriber set back to "none" stays linked. Re-picking an already linked prescriber in another row makes a duplicate link. A household can take the patient as their own member, or take someone who already belongs to another household. The duplicate-city check only ignores case in English letters and misses accented names. All of this should be saved and read back correctly.

The data provider handles patients, cities, households, pathologies and prescriber links. Much of what the patient screen edits has no storage at all. Patient has no field for the template. Nothing records which pathologies a patient has: there is only the agency catalogue with InsertPathology and DeletePathology. For prescriber links, SavePrescriberLink exists, but nothing removes a link when a row is set back to "none".

SavePrescriberLink looks up the row for previousPrescriberID when it is given, and otherwise the row for prescriberID. It then rewrites that row. Suppose the user changes a row to a prescriber who is already linked in another row. The previous row is repointed, and the patient ends up with two links to the same prescriber. I plan to look up both rows. If the target is already linked, I keep that link and drop the previous row, but only when it is a different row. If the target is not linked, I reuse the previous row, and if neither exists I create a new one. The main-doctor reset over the other rows stays as it is. Deleting the previous row inside the same context is fine because SaveChanges is only called at the end. I also add a separate delete by patient and prescriber for the "none" case. The test should add two links, delete one, and check that only the kept prescriber remains in GetMedicalTeamOfPatient.

InsertFoyer only refuses a member who is already in this patient's own household. Nothing stops memberID being the patientID, and nothing stops a member who already sits in another household. So a person could end up in two households, and the lookup by Foy_MemberID with FirstOrDefault would then pick one arbitrarily. The guard should come first and cover both cases: the member is the patient, or the member appears anywhere in Foyer. This also covers the old same-household case, so that branch goes away. There is one edge to think through. If a patient has already been added as a member of someone else's household and then tries to add that other person, the call must fail. That is right, because the other person is already in a household too. The tests should check self-insertion, stealing a member from another household, and the reverse link, and should confirm that the household counts are unchanged.

The city check lowercases and trims the input name, but on the stored side it only lowercases the name, without trimming, inside an expression sent to the database. How that comparison behaves then depends on the provider and collation. It can miss stored names with stray spaces, and probably some accented letters. I would rather narrow the query by post code and country in the database, pull that small set into memory, and compare the trimmed names with OrdinalIgnoreCase. The rows per post code are few, so loading them costs little. The doc comment should state the rule.

For pathologies I add a PatientPathology entity and its DbSet, with get, insert and delete functions keyed on patient and pathology. The insert skips a pair that already exists, so switching a tag on twice does not create two rows. The delete removes every matching row. The test should insert two pathologies, read back exactly those two, check that another patient has none, then remove one and see the other remain.

The template is stored as a new Pati_Template column next to Pati_FootSize. The shoe size comes in as a double? and is cast to decimal?. The update function uses First, so an unknown patient throws rather than being silently ignored. The test should write a template and a size and read both back through GetPatientByID. The database schema probably needs the new column and table added as well, and I still need to check that.